Queue reporting per time bucket drops some queue items: an item whose StartProcessing falls in the final second of a bucket, after the last whole-second mark, is counted in no bucket. Each item should be counted in exactly one reporting period, whatever its sub-second timing.

The query buckets QueueItems by StartProcessing, matching each item to a period with BETWEEN from GetDates.StartTime to one second before StartTime plus one {reportingUnit}. BETWEEN is inclusive on both ends, so the upper bound is a whole-second mark just before the next bucket's start. StartProcessing probably carries fractional seconds, so a value such as 11:59:59.5 is above that bound yet below the next StartTime, and it lands in no bucket. The per-bucket counts, including NumberOfRetriedItems from COUNT(AncestorId), come out low.

I'll switch to a half-open range: StartProcessing >= StartTime and StartProcessing < DATEADD({reportingUnit}, 1, StartTime). This covers every instant once, with no gaps and no overlap. Subtracting a smaller unit such as milliseconds would only narrow the gap and ties the query to the column's precision. A test should insert items at the exact bucket start, a few milliseconds before the next bucket's start, and at the next start, and check that each is counted in exactly one bucket.